The same "walk every visible data row of the grid view and treat it as a selectable item" expression is copied into the selected-count logic, the per-category count and the select-all method. Keeping three copies in step is error-prone. The "rows the view currently shows" notion should be defined in one place, and behaviour should stay unchanged.

Today SelectedCount, the per-category child count and SelectAll each build the row set themselves. They take Enumerable.Range(0, view.DataRowCount), map each index through view.GetRow, and either Cast to ISelectable or let the foreach cast implicitly. The precondition comment in SelectedCount says every data row must be an ISelectable and that only rows visible in the view count, because the result is compared with DataRowCount. That rule is only written down at one of the three call sites. If someone later changes how visible rows are enumerated in one place, the counts and the select-all could silently disagree.

I'll add a private read-only property, VisibleItems, that yields those rows already cast to ISelectable, with a doc comment saying it reflects the view's current filter. Then I'll point all three sites at it. I prefer a property to a helper method because it has no parameters and reads naturally next to SelectedCount. It stays lazy, so every access re-reads DataRowCount, which keeps the filter-dependent behaviour. One small difference is that SelectAll now casts through Cast rather than the foreach's implicit cast, so a non-ISelectable row still throws, just from a different spot. A test should check that filtering the view changes SelectedCount and limits SelectAll to visible rows, as before.